BattleControlCenter has built up dead and redundant code. There is a pointless cast after a generic GetComponent call. An alias variable only copies the stage index. initGame has an unused local that copies the scene name. The enemy spawn loop allocates an array that nothing fills, computes a level value it never uses, and copies the loop index into a throwaway variable. These leftovers add compiler warnings and clutter, and they make readers think the values matter. The cleanup should leave battle behaviour exactly as it is.

The generic GetComponent<car_hp>() already returns car_hp, so the trailing "as car_hp" does nothing. In the boss HP setup, id2 is just 0 + thisStage. Indexing totalBodyItemData with thisStage directly reads the same row and the same column 7. In initGame, whichLeiTai copies changjing, and the path string already uses changjing. In the enemy loop, aiBluePrints is allocated with numberOfEnemies slots, and totalLevel is computed as (level/20)*5. Within the lines I'm touching, neither is read again, though I should search the rest of the method before deleting them. ii is only a copy of i.

I'm removing these rather than putting them to use. Using totalLevel, for instance, would change behaviour, and that's out of scope. The comment above totalLevel describes level-indexing concerns for a value nobody consumes, so it goes with it. The comment about currentWave indexing stays, because that lookup remains and now uses totalAiCar[currentWave][i].

No edge cases change. Every replacement is the same value or the same expression, and the removed allocation had no side effects beyond memory. Nothing else in the project should need to change, but I'll make sure nothing references those locals later in the method. A test should confirm that the boss HP comes from totalBodyItemData[thisStage][7], that the i-th enemy is totalAiCar[currentWave][i] placed at posOfAICars[i], and that the level path is built from changjing and level+1 as before.